Saving a supplier bank account fails when I pass back the object I got from GetSupplierBankAccountForEdit unchanged. Today the call only works if I also set the outer Id to the supplier. The save should find the owning supplier from the account itself, so the fetch-edit-save round trip works.

CreateOrUpdateSupplierBankAccount currently finds the supplier through input.Id.Value. That means the caller has to set the outer Id of SupplierBankAccountEditInput to the supplier. The object returned by GetSupplierBankAccountForEdit probably does not carry the supplier there; it may be null or some other value. In that case .Value throws, or the lookup hits the wrong supplier. The account DTO already holds SupplierId, and ToTenantId can be called on it directly. So the simplest reliable source is input.Account.SupplierId, used both to derive the tenant and as the key.

I prefer this to making GetSupplierBankAccountForEdit fill the outer Id. The account is the data actually being saved, so the supplier read from it cannot disagree with the account that gets written. Nothing else in the method needs to change. Whether a missing supplier is handled later still needs a look. The test should pass the edit result straight back to CreateOrUpdateSupplierBankAccount, then check that the list reflects the edited account number and that the other account is untouched.